AudioFadeIn and AudioFadeOut each keep their own copy of the same per-frame volume stepping, one rising to full volume and one falling to silence. Keeping two copies lets fixes drift apart. I want a single fade behaviour covering both directions. Fade-out must still stop the source at silence.

Today AudioFadeIn's Update adds _step to the volume, caps it at 1 with Mathf.Min, and destroys itself once the volume reaches 1. AudioFadeOut repeats the same fields and Update, but subtracts the step, floors it at 0, stops the source and then destroys itself. The two differ only in the sign of the step and in what happens at the end. So I am making AudioFadeOut derive from AudioFadeIn and pass a negated step through SetProppertiesFadeIn. Update then has to handle both directions. It clamps with Mathf.Clamp01 and keeps running while the volume is strictly between 0 and 1. At 0 it calls Stop. At either bound it destroys itself.

One edge case: a source whose volume already sits at the bound its step pushes toward finishes on the first frame. At 0 it is stopped, even on a fade-in with a step of zero. A null source still returns early and never removes the component. The class comment needs to describe the negative-step behaviour. Tests should check that a fade-out ends stopped at volume 0, and that a fade-in ends at 1 with the source still playing.